Several comments that point to where shared fields and types are declared still name partial files by bare numbers, such as CBP_Layout.2.xaml.cs and BME3DGraphics.17.cs. These files now carry descriptive names, so the comments should name those files. Otherwise readers end up hunting for files that no longer exist.

In this partial class for the rectangular 3D visual model, a comment explains that fields like CyMinusEdgeDim, BMMinXPoint and PT are built once elsewhere and are only listed here for reference. It cites CBP_Layout.xaml.cs, CBP_Layout.2.xaml.cs and the CBP_Layout.xaml viewport. The ".2" file is now CBP_Layout.Constructor.xaml.cs, so the pointer is stale. The comment names only one numbered file, so I change that file name and leave the rest of the wording alone, including the other two files it cites.

The same stale reference sits in the CBP_Layout local member comment, and I fix it there too. The BME3DGraphics comment about BasePlateShape also needs "17" replaced with CentroidDimensions. I could delete these comments instead, but they explain why the declarations are commented out, so keeping them with the right names is more useful. Only comments change, so there is no behaviour to test. A search for the old numbered names should come back empty.